Every editor plugin's Strings accessor carries its own copy of the ResourceManager setup and the Get lookup-with-key-fallback. The copies drift in form and comments. Each plugin should keep its properties while the lookup logic lives in one shared place, so a fix applies to every plugin at once.

Today this file's Strings class builds a private ResourceManager for "BraroVan.Document.Editor.Properties.Strings" from typeof(Strings).Assembly. Its Get returns _rm.GetString(key, CultureInfo.CurrentUICulture), falling back to the key on null or on any exception. The other plugins repeat the same thing with small differences: some use GetTypeInfo().Assembly, some fully qualify the types, and the comments vary. I want to delete the field and Get here and make the class partial. The properties such as MediaPlayer_NotInstalled keep calling Get unchanged, which means another partial piece of Strings must supply Get. Probably that is a shared file linked into each plugin project, and I still need to check that each project includes it. Because it compiles into each assembly, typeof(Strings).Assembly still resolves to the plugin's own embedded resource.

Some plugins' Strings also lose properties like Confirm_Title or Warning_Title. Those probably move into the shared part, so a duplicate definition does not break the build. I need to check that no plugin keeps a copy that would clash. The using directives for Globalization and Resources may become unused here. A test should show that Get still returns the key for a missing entry and that it follows a CurrentUICulture change between reads.